The two account sign-in endpoints, password login and SMS login, are written out as two nearly identical route registrations. They differ only in the route suffix and the grant service method they call. Adding another sign-in route means copying the whole expression again, and the copies can drift apart. Sign-in routes should be declared in one place while keeping the same URLs and behavior.

Right now there are two MapPost calls, one for "/api/account/login" and one for "/api/account/login-sms". Each one calls ServeAsync with typeof(IGrantPublicAppService), a method looked up by reflection on GrantPublicAppService, the request body from ReadBodyAsync, and SignInAsync as the follow-up, and then executes the result. The only differences are the route suffix and the method name, LoginByPhonePassword or GetUserForSMS. I plan to loop over pairs of suffix and method name and register one handler for each pair.

I'll resolve the MethodInfo once per pair, outside the lambda, and capture it. This also means GetMethod runs once at startup instead of on every request. A null-forgiving lookup on a misspelled name would then still fail on the first call rather than at startup. Because signIn is declared inside the loop body, it is fresh on each iteration, so each handler captures its own signIn. A test should post to both routes and check that each one reaches the intended grant method and sets the sign-in cookie.